The campaign flow in the view layer still calls the old names for the player-prefs singleton and the campaign collection-type enum, and it passes the deck builder a named argument that no longer matches. Elsewhere the project has moved to `LocalPlayerPrefs`, to `LevelCollectionType` (with the values Free and Blockage), and to a deck-builder setup whose pool parameter is `collection`. Until the campaign code follows, it will not compile against those names. Entering a level, saving a victory and editing a Blockage deck should keep working as they do today, just under the new names.

This campaign class does four things with prefs and the level type. On a win it saves `_pendingCampaign` and `_pendingPlayerDeck` through `LocalPlayerPrefsContainer.Instance.SaveCampaign`. When a level starts, it checks `CampaignCollectionType.Blockage`. For Blockage it builds a pool from the level's card collection, or from every unit name if the collection has no slots. It then subtracts the saved level deck from that pool and passes the pool to `DeckBuilderWindow.SetUp` as `blockageDeck:`. `OnDeckChanged` looks up the saved level through the same container. The prefs singleton is now `LocalPlayerPrefs`, and other callers such as the network game and the start menu already use `LocalPlayerPrefs.Data`. The enum now lives in the campaign meta namespace as `LevelCollectionType`. The start menu already calls `SetUp` with the pool in the `collection` position.

The fix is to rename here and change nothing else. I'll swap the three `LocalPlayerPrefsContainer.Instance` calls for `LocalPlayerPrefs.Instance`, compare against `LevelCollectionType.Blockage`, and pass the pool as `collection: blockageDeck`. I'm keeping the named arguments and not switching to positional ones, because `deck:` and `foodCapacity:` sit around the pool, and names guard against ordering mistakes. The logic stays exactly as it is: victory still saves the pending state captured at entry, and the pool still excludes cards already in the deck. This file probably needs a `using` for the meta campaign namespace, unless it already resolves `LevelCollectionType`. I should also check for any other campaign code that still uses the old names.

To test: a Blockage level should open the builder with the saved deck and a pool that doesn't contain those cards. An empty-collection level should offer all units. Winning should save the pending campaign and deck. A Free level should skip the builder.